Code that reads or builds the results summary table refers to its columns with bare string literals such as "Mean", "StdDeviation", "LPercentile", "FilteredValues" or "CpkUpper". The statistic and filter field types were just renamed to Mean, StdDeviation, Minimum, FilteredValues and so on. I want one central, compile-checked set of column names on SimulatedResult, split into distribution statistics, count columns and six sigma columns. A misspelled column name should then fail at build time instead of quietly matching nothing.

Across the codebase the RiskFieldCommonType and DistributionStatistic members are being renamed from the old prefixed forms (RiskMean, RiskStdDev, FilterPtsExcl, ddStatMean, StandardDeviation, Percentile1) to plain names: Mean, StdDeviation, Variance, Minimum, FilteredValues, LPercentile. Summary table columns are named after these common types. Any consumer that looks a column up by name is probably using raw strings today, and those are easy to get out of step with the renamed members. SimulatedResult is the natural home for the names because it already owns the result data behind the table. I'm putting them in three nested NotInheritable classes of Const strings: DistributionFieldNames, OtherFieldNames for Errors and FilteredValues, and SixSigmaFieldNames. I'm using constants rather than an enum because callers need the literal string, and Const values can also be used in Select Case and attribute arguments.

The main risk is drift. Each distribution and count constant has to equal its RiskFieldCommonType member name exactly, including spellings like StdDeviation and LPercentile/UPercentile. A test should check each constant in DistributionFieldNames and OtherFieldNames against the matching enum member's ToString. For the six sigma names I don't know of a matching enum, so a test should check them against the summary table's actual column headers. After that, existing string-literal lookups still need a search and a switch to these constants.